In sandbox mode, the interactive "create subscription" option does not create anything. It sends the entered data down the update path, so the user never gets a new subscription key back. Separately, when a sandbox update auto-fills the callback URL, the tip is labelled as the custom JSON field instead of the callback URL, which confuses the user. Sandbox create should really create a subscription, and the tip should name the right field.

The sandbox branch of the create-subscription menu builds a SubscriptionCreateModify from the prompts: fixed Actions[1] and Frequencies[5], the callback choice, the URL, the start date, the name and the JSON. It then calls Requests.UpdateSubscription. A comment even says the request goes through UpdateSubscription rather than CreateSubscription. So the menu entry never creates a subscription. The fix is to call Requests.CreateSubscription there and trim the comment so it only explains the fixed frequency and action. Keeping the update call and changing its behaviour would be wrong, because update needs an existing key. Blank prompts are the edge case. The sandbox create has to accept a null StartFrom (meaning now), and a blank name should probably fall back to something sensible. The test session expects the name to equal the new key. The sandbox probably needs its own work for this, and its update loop should stop at the first matching subscription so an update prints one result.

In the update branch, the CallbackUrl tip reuses the ConsoleTools.CustomJson prefix. That is a copy-paste slip, so I'll label it "Callback Url: auto-selected …". A session test should cover the whole flow. Create a Titanic subscription with a URL and a blank start date, name and JSON, and check that a key comes back with Current: True. Then rename it, check the callback URL tip text and the Modified message, and confirm that a lookup shows the new name.